Miss Yarn's board can leave her with a fight pending on a tile. When that fight is lost, the game should move her back by the number of tiles the fight result gives. A won fight should leave her where she is. Today the result's tile count never reaches the Miss Yarn result handler, so a lost fight moves her the wrong distance. Her position then drifts from what the server expects, and her next roll starts from the wrong tile. The fix should make a lost fight step her back by the result's count and keep a won fight in place.

When the fight result comes back, BattleNet hands MissYarnCallBack the GameOverData from ResolveGameOverData(message) and nothing else. The comment I'm planning notes that the other modes read their integral from index [2] of the "msg" array. For Miss Yarn that slot carries the number of tiles a lost fight sends her back. Since it is never copied onto the data, the Miss Yarn side has nothing to move by after a loss. I should still check how MissYarnModel uses Integral when the fight settles, and make sure it only moves her on a loss.

The narrowest fix is to parse [2] with Utils.StrToInt and set it as Integral before calling the callback. This follows the convention the other modes already use. I could give GameOverData a new field or have the model reparse the message, but either would duplicate the other modes' handling. The callback is still cleared before it is invoked, so it runs exactly once per result, and the test's single-send assertion on /sgame/fight/result still holds. Reusing Integral is only correct if nothing else in the Miss Yarn path reads it as a score, so I need to check that too.

The existing test starts with get_actives placing her at 0,0. That means "move back" is indistinguishable from "stay put" there, and the post-roll assertion just expects moveCount 3. I'll change the get_actives reply so the pending fight sits on tile 4. I'll edit the fight result reply so its [2] reads 2, the same as the default that ends " 2}", and make the intent explicit with a `back` constant. A lost fight should then end on tile 2, a won one on tile 4, and the test waits for moveCount to reach that tile with isMove false.

The roll that follows walks three tiles, so moveCount should become end + 3, which is 5 after a loss or 7 after a win. The test then waits for a YarnLuckWidget, so both landing tiles need a lucky gift. The map reply currently ends at {5,6}, so I'll add {7,6} to get_saori_info to cover the won case. Both theory cases then pin down the direction and the size of the step-back, and that a win causes no movement. The existing checks stay as they are: RMB gains 20 only on a win, the roll's "after: 18", and "Roll (0 left)".